In the dispatcher callback that serializes the control's tokens into TokenString, the `source != null` guard is dead code. The result of `OfType<Token>()` is never null, so the guard can never fail, and it adds a level of nesting. Readers can take it as a real null case. The code should state plainly that the token copy and serialization always run, and its behaviour should stay the same.

Today the callback builds `source` from `Items.SourceCollection.OfType<Token>()` and then checks `source != null` before copying it into an ObservableCollection, assigning that to `document.Tokens` and serializing inside a try/catch that sets `TokenString`. The nearby comment says SourceCollection is the bound source or, with no ItemsSource, the ItemCollection. The null check after `OfType` is meaningless, because that LINQ operator returns an enumerable and never null. It would throw on a null input rather than pass null through. So the branch is always taken, and the extra block only suggests a case that cannot happen.

I'm removing the guard and un-nesting its body. The copy comment, the assignment and the try/catch around `Serialize` stay exactly as they are. I'm not adding a guard on `SourceCollection` itself, because that would be a behaviour change beyond this cleanup. The observable result is unchanged, so the existing tests should keep passing. A test could still pin down that `TokenString` reflects the serialized tokens after an empty or a populated items list.